When the network-error popup appears in common search, it has to choose between the Wi-Fi error and the general network error. It currently decides from the connection manager's current connection type. It should instead follow the network type configured in the TV's settings, so that the popup and its setup path match the user's chosen network.

Today the popup setup fills userParam by checking whether ConnectionManager.CurrentConnection.Type is ConnectionType.WiFi. When the device is offline, which is exactly when this popup appears, the current connection probably is not the Wi-Fi one. It may be none or some other state, so a user who set up wireless can be sent down the generic "network_error" path. The TV keeps the chosen network type as a vconf key, db/menu/network/network_type, and I will read it through Tizen.TV.System.Vconf.GetString. A value of "Wireless" selects "wifi_connect_error", and anything else selects "network_error". That also drops this spot's reliance on Tizen.Network.Connection.

There are edge cases. If the key is missing or empty, the result falls to "network_error", which is a sensible default. The string comparison is exact, so I need to check the value the settings app really writes. A test should stub the vconf value. "Wireless" should yield "wifi_connect_error", while other values such as a wired type or empty should yield "network_error". The rest of the param contents should stay as they are.